Rework-mode NFC programming does not write the banks the user left unselected. The reset that turns non-programming banks into programming ones is applied to the caller's description and not to the copy that actually gets programmed, so those banks are skipped. Rework should write them.

Programming takes a serialized copy of the caller's description. It stores that copy in this.ecgDescription, sets its interface type to PlainMemory and resets its MPC programmable values. Then, when firstPrograming is false, it calls ResetNonProgrammingBankToProgrammingForReworkMode on the parameter ecgDescription, which is the caller's object. The existing comment even admits this. Everything after this point works on this.ecgDescription, so the copy keeps Programming false on the unselected subdevices, and rework skips them. It also quietly changes the caller's object, which the copy exists to prevent.

The fix is to call the reset on this.ecgDescription and update the comment. I could instead reset before serializing, but that would still change the caller's object. Resetting after serializing also comes before the ValData step, which still clears those flags. A test should program an NFC device in Rework mode with a subdevice's Programming set to false and check that its bank value lands in the tag memory.